On Mono, multi-function jobs are handled wrongly. A job whose fun is a JSON array is taken for a single-function job, or the function list and results fail to convert, because Mono's JSON serializer delivers arrays differently from the .NET Framework's. Multi-function jobs and their per-function results should parse the same way on Mono as on the .NET Framework, so jobs return correct Function results on both runtimes.

Right now IsMultiFunctionJob decides by jsonObject.fun.GetType().IsArray. CreateFunctionsForMultiFunctionJob casts fun to object[]. The result parsing reads the raw result with an as object[] cast. That all works when the .NET Framework serializer gives object[] for JSON arrays. Mono's serializer gives an ArrayList instead, and ArrayList is not an array type. So IsArray is false and a multi-function job falls through to the single-function path. Wherever an object[] is expected, the as cast yields null, so a results array would look like a non-array and probably get the default.

I'll accept both shapes rather than change the serializer. The detection checks IsArray or ArrayList. For the function list I cast to IEnumerable before Cast<string>(), which covers both with one path. For the results I convert an ArrayList with ToArray() and otherwise keep the object[] cast, so the existing length check still applies unchanged: empty or non-array gives the default, and a short non-empty array throws. A null fun still throws, as the comment says. The type-conversion code elsewhere needs the same ArrayList handling. Tests should feed ArrayList-shaped fun and result values and check that multi-function detection, function names and per-index results match the object[] case.